The Browse_SectionTopicsArticle test walks through the Deity of Christ content. It should walk the Creation Vs. Evolution path instead. That path goes from the section to its topics, then to a topic's article list, and finally opens an article whose body is checked.

Right now Browse_SectionTopicsArticle starts the app and taps index 1, which expects the <ic_deity_of_christ> section with "The Trinity" and "The Claims of Jesus". A second tap 1 lists "Jesus Claimed to Be God", and tap 0 opens its article HTML. I want the same three-level walk to go through "Creation Vs. Evolution" instead. On the home list that section is reached with tap 3 and shows the <ic_creation> marker, then "The Age of the Earth" at #0 and "Design in Nature" at #1. Tapping 1 should list "Design in the Living Cell" at #0, and tap 0 should render its heading and the paragraph "What the cell shows of design."

I keep the same assertion style. EndsWith checks the list screens after ReplaceLineEndings, and Contains checks the article body. That way the test still fixes section navigation, topic navigation and article rendering. Whether index 3 and these exact strings match the bundled content data still needs a look. Other tests in this file may depend on the same content and should be checked too.